Across the UI code, including the hero equipment panel, values that are already integers are still cast to int, such as the stage gold cost and the literal used to build the worn-equip mask. The redundant casts should go, leaving the code easier to read with identical behaviour.

In UIHeroEquips, the gold check reads Instance().m_HeroEquipCSV.m_Money through an explicit (int) cast before comparing it with m_uiGold. The worn-mask update wraps the literal 1 in (int) before shifting it by (i & 0x1f). The literal is already an int, so that cast does nothing. m_Money is probably declared as int, or a type that converts to int implicitly, so that cast is noise too. The same pattern appears in sibling panels. Examples are the m_curShowIndex indexing in UIHeroDetailInfo and the account-level comparison in UISummonLvUp, so I am treating this as one cleanup across the UI code.

I will only drop casts where the compiler accepts an implicit conversion. If m_Money turns out to be a wider or unsigned type, the build breaks rather than quietly narrowing, and that cast stays. The masking with 0x1f and the comparison against m_uiGold keep their current form. A test should confirm that the gold gate still blocks the request exactly when m_uiGold is below the stage cost. It should also confirm that the worn mask gains the same bit values as before.